This form's code has many needless conversions: strings passed through `Convert.ToString`, `Message.ToString()` on exception messages, a cast to `int` on a value that already widens to `int`, and a `string.Format` call with no placeholders. They make the code harder to read and suggest type issues that do not exist. I want this noise removed so the code says what it does. Nothing a user sees should change: messages, size labels, the storage folder text, IE version detection and the startup selection count should all behave exactly as they do now.

The form wraps values that are already the target type in conversions that do nothing. The folder label gets `Convert.ToString(UserPerference.HotFixStoreDir)`. Every exception handler shows `e.Message.ToString()`, even though `Message` is already a string. The download size label builds `DataSize.ToString("0.0") + "KB"` (or "MB") and then passes that finished string through `Convert.ToString`. The donate and before-start prompts run `_resources.GetString(...)` through `Convert.ToString` before calling `Replace`. The IE version is read as `(int)Convert.ToInt16(...)`. The startup loop passes `string.Format("Checked", i)` as a property name. None of these changes a value. Each one only makes the reader stop and wonder whether a conversion is needed.

The fix is to drop each wrapper and keep the expression inside it. I am not adding helper methods or reworking the surrounding logic. The aim is readability with identical behaviour, and wider changes would mix a cleanup with real edits. For `GlobalParams.IEVer`, `Convert.ToInt16` returns a `short`, which widens to `int` implicitly, so the explicit cast can go and the `Substring(0, 1)` parsing stays as it is. For the startup loop, a format string with no placeholders returns itself, so `"Checked"` can be passed directly and the unused `i` argument disappears.

The one assignment whose type I am less sure of is `tsCurrentDir.Text = UserPerference.HotFixStoreDir`. It only compiles if `HotFixStoreDir` is a string. It probably is, but the build will confirm it. If it is some other type, that line must keep a conversion.

Edge cases are mostly about null. `Convert.ToString(string)` returns its argument unchanged, so a null stays null. If `_resources.GetString` ever returned null for `zDonateInfo` or `zTipBeforeStart`, the following `Replace` call would throw now just as it would after the cleanup. The folder text keeps the same value whether it is null or not. `Exception.Message` is not expected to be null, and calling `ToString` on it would not have protected against that anyway. The KB/MB strings are built the same way, so the `900` threshold, the division by `1024`, and the `"0.0"` format stay exactly as they are.

I will leave the rest of the file alone. The `MessageBox` calls that sit inside `this.Invoke` keep that wrapping. The `Convert.ToBoolean` calls on user preferences and on `InvokeHelper.Get` results stay, because those probably return `object` and need the conversion. The cached `TipsForStartup` delegate keeps its current structure. No other file needs to change, since every edit is local to an expression inside this form.

There is little new behaviour for a test to pin down, so checks should confirm that nothing moved. A size just under the 900 KB threshold should still read as KB, and a larger one as MB, both with one decimal place. The storage folder label and `GlobalParams.HotfixPath` should still match the saved preference. `IEVer` should still hold the first digit of the registry version. The selected-item count before installation should match the number of checked rows. A forced exception should still show its bare message in a message box.